Several character tests are weaker than the behaviour they describe, and one is flaky. The Delilah Dazzle test assumes that a single fright-then-recover cycle always ends with her handing over an item. In practice, whether she sees the player in the frame her fright ends depends on the physics step, so the test sometimes fails. The Phonty and The Test checks also pass without confirming the animation frame shown on start, Phonty's angry animator state, or The Test's blind-loop audio clip and looping. The tests should be stable and should pin these visible details down.

The Delilah test currently breaks Gotta Sweep, moves Delilah 10 units along x from the sweeper, and waits 0.1 seconds. It asserts she is scared and showing DelilahScared, places the player 10 units from her, and waits up to 8 seconds for the fright to end. It then expects Gc.item[0] to be 13, 15 or 16. That last step assumes that once she recovers, she immediately notices the player and gives an item. Whether she spots the player in that exact frame depends on how the physics step falls, as it would in Unity, so a single attempt is not deterministic.

I don't want to make Delilah's detection more eager just so the test passes. The timing sensitivity is real game behaviour. Instead I'll repeat the whole scare-and-recover cycle until an item shows up, capped at 6 tries and stopping as soon as Gc.item[0] is nonzero. Each pass still asserts the scared state and sprite, so the loop doesn't hide a regression in the fright itself. The final item and audTakethis assertions stay where they are, after the loop. I'll put the move and the 0.1-second wait into one Game.Do call, and add a comment saying why the loop exists so nobody "simplifies" it away later.

For Phonty, right after clicking, I want to assert which frame PhontyNormal's SpriteRenderer shows: element 12 of the sprites array on its PhontySpriteScript. Later, once PhontyAngry is active, I'll wait a further 0.05 seconds. Then I'll check that the PhontyAngry Animator has AngryBackward set, so the angry sequence is confirmed to actually drive the animator. I'm assuming index 12 is the frame that corresponds to facing the player from that position. I should confirm that against the sprite script before relying on it.

For The Test, I'll add the same kind of frame check on TheTestBody (its TheTestSpriteScript's sprites[12]) once it is triggered and spotted. At the end, the current short 0.1-second wait before checking that Frank's agent moves again is too short to observe the blind audio settling. I'll stretch it to 2.1 seconds. Then I'll assert that TheTestBlindLoop's AudioSource holds test.BlindLoopSound.aud_BlindLoop and is set to loop, before the existing check that Frank is no longer stopped. That check still has to hold after the longer wait, which I need to verify.

These assertions lean on Game.Get resolving names like PhontyNormal and TheTestBody. Host.Find is being changed to prefer the active match, and Host.Load now destroys the previous scene's root objects first. Both should keep lookups from picking a stale or inactive duplicate. The tests should pin down four things: Delilah's item lands in the expected set within a bounded number of tries, the starting sprite frames are as expected, Phonty's animator flag is set, and The Test's blind audio ends up on the looping clip.